The game's shared state object for the current stage is exposed on MainGame as Input2. That name says nothing about what it holds. The object carries the stage number, the level within a block, the multiplier, the combo gauge, the miss count, the flash timer and the resume request. Every caller, including the camera rig's animation selection, reads as if it were handling a second input device, which misleads anyone working on stage logic. The field should be named for what it is. The camera rig's code and comments should then read clearly, and its behaviour should not change at all.

In the camera rig, the animation reset looks at ScoreDisplayMode. When the mode is 0, it picks the primary model's frame index from column Input2.Multiplier - 1 of PrimaryFrameIndices for the active preset. The comment says Multiplier is 1-based and must stay in 1 to 5. Otherwise it sets ActivePreset from ShuffledOrder[Input2.StageNumber % 10] + 1. It then indexes SecondaryFrameIndices with Input2.LevelInBlock as a 0-based column. None of this has anything to do with input. "Input2" is just an unclear label on what is really stage state.

I'm renaming the MainGame member to Stage, so every access becomes MainGame.Stage.Multiplier, MainGame.Stage.StageNumber, MainGame.Stage.LevelInBlock and so on. I'm also updating the comment that names the field, so the documented 1-based range stays tied to the right name. I considered adding small accessors on the rig that forward to Input2, but that would keep the misleading name alive everywhere else. A plain rename is mechanical and leaves the arithmetic untouched. The -1 offset, the % 10 and the +1 on the shuffled order have to stay exactly as they are, because the comments call out how those bounds can throw.

The rename reaches other places too. The game flow component's resume handling uses ResumeRequested and ActiveFrames. The stage controller uses the ActiveFrames countdown and DisplayMultiplier. The enemy manager and enemy spawner use Multiplier, FlashTimer, ComboGauge and MissCount. In the same pass IsPaused2 is also being renamed to IsDebugMenuOpen in those files. Other files that touch Input2 probably exist and still need a look so the build stays clean. No test should need new expectations. An existing check should still confirm that each mode picks the same frame index and preset as before for a given multiplier, stage number and level.